On the sales parameters object, changing ReportId does not reliably update ReportType: the type can stay tied to the previous report. ReportType should always match the current ReportId, and setting ReportType back should leave the object usable for the rest of the workflow.

The ReportType getter returns the cached _reportType when an earlier check lets it. Otherwise it recomputes the type from Model. The trouble is that Model is probably backed by the cached _model, and that cache is never cleared when ReportId changes. So the recompute can read the old report's model and hand back the stale type. Clearing _model just before the recompute makes the lookup go through the current ReportId. I prefer that to adding invalidation to the ReportId setter, because it keeps the fix local to where the stale value is read. I still need to look at the early-return condition to confirm it rejects a cache whose ReportId has changed.

While in this area I also want to put a lock around the static cache behind GetTemplateActionUIItem. Two concurrent first calls can write to a plain Dictionary at the same time, and Equals-by-Feature does not protect against that. With the lock, each feature gets one shared item.

The test should pin several things. The default ReportId should be SalesReport's full name, with ReportType equal to SalesReport. Setting ReportId to TurnoverReport's full name should make ReportType return TurnoverReport. After ReportType is set back to SalesReport, the existing AvailableActions assertions should still hold.